The column-base UI tests cover only the rectangular and circular tube bases and the rod and shear-key tools. The double-flange circular base, the I-section base and the reactions window's refusal of bad load-case names have no coverage. The BL12 print-options command is never run. The display-options check only proves that a message did not appear, not that the right window opened. Each test also repeats its own study-folder juggling and load-case entry. I want those missing paths covered, with assertions on the windows that actually open, so regressions in save/reopen and option windows are caught.

Each test today does the same things by hand. It saves `disc`, points it at a fresh folder from `NewFolder` and restores it in a Finally. It also arms a dialog answer with `Answer(...)` and then fires `Xcmd` on the form. `Run` already shows the right pattern: it keeps the `Timer` that `Answer` returns and stops it in a Finally. The bare `Answer(...)` calls inside the form bodies throw that timer away, so it probably keeps ticking after the command returns. It could then answer a window that belongs to a later step. The BL12 and BL13 bodies also repeat the same sequence word for word: APPLIQUER with no load, EFFORTS with the G and Q cases, APPLIQUER again.

The display-options check on BL12 is weak. It only asserts that no message containing "pas d'options" was logged. It would still pass if some other window opened, or if no window opened at all. I want a record of what was really answered. A shared `Seen` list, filled by a `Shut` handler that notes the window's type name before calling `CloseDialog`, lets me assert the exact sequence, such as PROP_TYJ then BL_Ed_Opt1. That also makes it cheap to add EDITER_OPT2 to the BL12 test. The list is shared, so every test clears it first.

I'll fold the repeated parts into small helpers. `Within` mirrors `Run` for a form command: it answers, runs the command and stops the timer. `InStudy` wraps a body in the folder swap. `Ratios` returns the unloaded and loaded ratios given a getter for the form's `txtrv`, with the two cases kept in one `TwoCases` action. `ToolRoundTrip` currently returns an Object array that each caller casts and asserts on. I'd rather it take the expected note text and assert inside the study, while `disc` still points at the folder the note was written to. That removes the casts and the duplicated assertions. The lambda-based `InStudy` pushes indentation around, which is acceptable here.

The new cases are these. BL14 has no form of its own, only a message. I create it, enter the reactions through the main window's EFF command, save with ENREG, and check that the file holds "REA 2". Then I zero two effort entries, reopen the .BLF14 and check that -10 and -1 come back. This relies on `Run` accepting a window named by string and on `tag2cmd` being callable from the test, so I still need to check both. For the refusal case, I enter a case named "1G" and assert that the "doit commencer par une lettre" message appears and that `eff(1,1,2)` stays zero. That assertion depends on no earlier load having been left in `ATT_info`, which I should keep in mind.

BL02 is opened through NOUVEAU_PIED_ART. I check that the graph has a background image and that `pref` is 300. I type 17 into txtCON, confirm that the options command opens BL02_OptAff, then save. After zeroing `sigbet` and `pref`, I reopen and expect 300 and "17" back. Its calculation, note and print options stop at a licence re-check in BLcalcul in this environment, so I leave them out rather than assert on them.

The tests should pin down the following. The ratio is zero with no load and falls in a range once loaded. Save and reopen restore both loads and ratios. The exact option windows open, in order. A malformed case name leaves no load behind.